The news page does not build. The constructor calls InitializeComponent, and the rest of the class works with the page's controls (the item list, progress bar, search box, empty-state text, scroll viewer, the header with its "+N" badge, the feed selector and the "new post" button), but none of them is declared or created. The call that continues a search from RunUpdater also passes argument names that NewsSearch.BoxOnTextChanged does not have. The page should compile and lay out fully, with every control wired to its existing tap, hover, cursor and text handlers, so the feed can be used again.

Today the page's class has handlers ready for everything a user touches. There are Header_OnTapped and Lists_header_OnTapped_OnTapped, Create_btn_OnTapped, Searcher_OnTextChanged, Viewer_OnViewChanged, the hover, normal and pressed callbacks, and DispatcherOnAcceleratorKeyActivated2. The constructor calls InitializeComponent, hooks window size and visibility changes, and reads the orientation. But the controls those handlers use, such as items, progress_b, searcher, nullerr and viewer, plus header, counter and lists, are not declared anywhere in the class, and nothing creates them. The page can't compile until they exist.

The second break is in RunUpdater. When the page is in search mode, it calls News.NewsSearch.BoxOnTextChanged(this, el: before, param: wall). The method's parameters are page, proloading, walls and walls_dop, so el and param match nothing. The intent is clearly to carry on the search with the earlier position and wall data. I'll pass them positionally with proloading set to false. Alongside that, proloading in NewsSearch gets a default of false, so single-argument callers keep working. Using explicit positions here avoids any doubt about which parameter gets before and which gets wall.

I'll build the visual tree in InitializeComponent, in code. The rest of this project already builds UI that way: NewsPost assembles its card from Grids and TextBlocks, and the attachment helpers do the same. So one private method that creates the controls, assigns the fields and wires the events keeps everything in one place. The public fields (items, progress_b, searcher, nullerr, viewer) stay public because NewsSearch and the post cards reach into the page. The header parts only the page touches stay private.

The layout needs a few specifics. The header is a three-column auto grid holding the "News" title, a counter badge and the list selector (a "Feed" label with a down arrow). The counter starts collapsed, since RunUpdater fills and shows it only when newer posts arrive. Its TextBlock, counter_t, has to be reachable for that. The search box and the empty-state text also start collapsed. The progress bar starts indeterminate, because loading begins right away. The scroll viewer sits below the header with the horizontal viewer style, and Functions.CreateProloading hooks Viewer_OnViewChanged for paging. items.Height is set from StaticObjects.Window.Height minus 122. That has to happen in InitializeComponent, before the constructor's Current_SizeChanged(null, null) call, so the first resize pass has a list to work on. The title and the counter share one tap handler and one hover set, because tapping either one refreshes to the newest posts.

A few edits follow from this. The Core.Model.Users and Services.Definitions usings are probably unused once the code compiles, so I'll drop them. NewsPost now lives in its own file and takes page, items, progress_b and nullerr, which is exactly why those fields must be public and assigned before any post is built. The accelerator-key subscription moves into InitializeComponent. It's still worth a look at whether the page ever detaches it, because the page may be created more than once.

For a test, I'd construct a NewsPage and check four things. First, every public field is non-null. Second, the counter, searcher and nullerr start collapsed. Third, items.Height equals the window height minus 122. Fourth, tapping the title or the counter reaches Header_OnTapped. In search mode, an update should reach BoxOnTextChanged with proloading false and the earlier walls arguments, and it should return early whenever page.list is not "search".